When an external console tool is run and writing to its STDIN fails, the write error is lost: the method returns only whatever the process printed to STDERR. Callers need both the STDIN write error and the STDERR output, with the write error first, to diagnose failures.

The method that runs an external process may store a STDIN write error in the `error` out parameter early on. After waiting up to 2 seconds for the output and error reader tasks, it overwrites `error` with `msErr.ToArray()`. Any earlier write error is discarded, so the caller sees only the tool's STDERR bytes, or nothing at all. The existing comment already says as much.

My fix is to concatenate rather than assign. The stored error goes first, followed by the STDERR bytes, using LINQ `Concat` (which needs `using System.Linq`). I also need `error` to be initialised to an empty array on every path before this point, since `Concat` on null would throw. That still needs a look where the write error is set. Writing the write error into `msErr` instead would also work, but it mixes in timing with the reader task. Tests should cover three cases: a failing STDIN write plus STDERR output gives both, in that order; no write error gives exactly the STDERR bytes; neither gives an empty array.